The wrong-password restore file list test only covers a backup volume that has a security question and answer. We also want a check that a volume with an empty question and answer still rejects a bad password with PasswordIncorrect, so that the no-question setup cannot quietly accept it.

The existing test builds a BackupVolume that has a security question and answer and adds a Desktop directory. It then asks for the restore file list with a wrong password and checks three things: the result is PasswordIncorrect, Folder is empty, and a history message mentioning パスワード is logged. Nothing covers the case where the volume was set up with no question at all. That is a real configuration, and the empty question or answer could lead the handler down a different branch, so a bad password there deserves the same guarantee.

I'm extending the same test instead of writing a new one, and renaming it so the name says it also covers the no-question case. The extra volume is created with question and answer set to empty strings. I call the same List helper with "bad" and assert PasswordIncorrect. I'm only checking the result code for this volume, so the Folder and history assertions stay with the first volume. The extra volume sits in its own using, so it gets disposed. No production code needs to change.